When a server worker controller fails to start, whether in the profile refresh pass or when one is created on request, the half-started controller is abandoned without being disposed, so whatever it already acquired stays open. A failed start should clean up the controller and still report the error. A controller that did start should always end up tracked in the controller list.

Today both places call Start() and add the controller to controllers only afterwards. If Start throws, the exception leaves the method and nothing disposes the controller. It never reaches the list, so RemoveController and any later cleanup never see it. I wrap each Start in a try/catch that disposes the controller and rethrows. The existing behaviour stays: the caller's catch still logs the failure and nothing is added. I use a bare rethrow rather than handling the error here, because the comment says the inner catch logs it and the remaining profiles wait for the next pass.

In the profile loop there is a second gap. The new controller is added only after the old controllers with the same ProfileID are expired. If RemoveController or the ServerSideExecution checks throw, an already started controller is probably left running untracked. So I add it right after a successful Start. Because it is now in the list, the FindAll predicate must skip it by reference, or the new controller would match its own ProfileID and could be removed. Tests should cover three things: a Start that throws leads to Dispose and leaves the list unchanged, the exception still propagates, and a new controller survives the expiry sweep while older same-profile automatic ones are removed.